The reference-interval summary table fills its six value columns with the wrong quantities. Today they show the lower limit and upper limit, each followed by its two confidence bounds. The columns should instead show the lower, middle and upper values, followed by the matching lower, middle and upper "Res" values from the same result. This applies to both sections of the table: the first section shows the numbers as they are, and the later sections show them after each group's transform. It matters because the table should report what its columns are meant to hold, and the same numbers should appear consistently across every section.

Inside the With block for each result, the row-building code writes the count into RowValues(1). It then fills RowValues(2) through RowValues(7) with LowerLimit, LowerLimitLL, LowerLimitUL, UpperLimit, UpperLimitLL and UpperLimitUL. When section is 0 these are formatted directly with FormatMaskF. For any other section, it reads powerTrans and addConstant from FactorsA(CurrentRow).Var and passes each value through ProcDataHelpers.TransformValue before formatting. So the table is really "limit plus its two bounds" twice over, and that is not what these columns should report.

The fix is to change which six members are read, while keeping the structure of both branches as it is. The columns become LowerValue, MiddleValue and UpperValue, then ResLowerValue, ResMiddleValue and ResUpperValue. The section-0 branch still formats raw values with FormatMaskF. The other branch still applies the same per-row transform to every one of the six values. I want the column positions and the single format mask to stay the same, so anything that reads RowValues by index, and the column widths, continue to line up.

I could rework the loop so the two branches share one list of members and apply the transform only when section is not 0. That would cut some duplication, but it changes more than this task needs and makes the edit harder to review, so I'm keeping the parallel branches.

The transform path needs care. FactorsA must still hold an entry for every group row from 1 to GroupRowCount, as the existing comment says, because CurrentRow indexes it. I'm assuming the "Res" values belong in the same scale as the others, so I apply the same power transform and additive constant to them. If they are already on a different scale, transforming them would be wrong, and I still need to check how they are produced. Missing or non-numeric values rely on how FormatNumberValue handles them today, and nothing in this edit changes that.

Other things need to move with this. The column headers for this table probably still say lower or upper limit with their bounds, and they need a look so the labels match the new contents. A related report that reads the same kind of result is changing LowerLimit to Value4 in its RowValues(3) column, so I should check whether LowerLimit and the LL/UL members are still used anywhere else. A test should build a result with six distinct, known values. In section 0 it should check that each appears in the expected column and that column order is not swapped. For a non-zero section with a known powertrans and addconstant, it should check that each column equals TransformValue of the matching member.